The correction-file reader and writer in the OBNELIN.Marker.Corrections code are hard to follow because their working variables have cryptic names: x for the raw file buffer, p for the byte position, b for the 32768 zero offset, @do for the number of blocks to write, and bb for the output buffer. Anyone checking the byte layout or the sign handling has to decode these names first. The variables should have names that say what they hold, so the load and save logic can be read and reviewed directly. File format and behaviour must stay exactly as they are.

Loading works like this. The code allocates a buffer of axes * _itemsPerAxis * _itemsPerAxis * 2 bytes and reads the file into it. A short read is accepted only if it is exactly two axes long. Then it walks the buffer two bytes at a time with BitConverter.ToUInt16. Each raw value has the 32768 offset removed. For X that means offset minus value, and for Y and Z it means value minus offset. The result is multiplied by 16 and stored in _Correction. Saving runs the same steps in reverse: divide by 16, apply the offset with the X sign flipped, convert with Convert.ToUInt16, and copy the two bytes into an output buffer, which is then written in one call. The logic is fine. The names are the problem.

The same ideas carry different one-letter names in the two methods. In load, x is the buffer. In save, bb is the buffer. p and b appear in both. @do in save is a reserved word escaped to make it legal, and it hides the fact that it counts blocks, which is 4 with a Z axis (Z is repeated) and 2 without. Someone checking that the reader and writer are mirror images has to keep all of this in their head. x is a particularly poor name next to code about X and Y axes, because it reads as if it were the X axis.

I am choosing consistent, descriptive names that both methods share. Both buffers become fileBytes, because each is the exact byte image of the file. Both cursors become bytePosition, which makes clear it moves by 2 per value rather than per item. The offset becomes zeroOffset, which matches the existing comment that 32768 on disk means zero correction. @do becomes blockCount. I could add a shared constant for the offset, or pull the encoding into helper functions, but that goes beyond a rename and risks changing behaviour. Keeping each variable local and only renaming it means the review can be checked purely mechanically.

I am leaving the rest alone on purpose. That includes the loop variables a, y, r and c, the escaped @axis, the three identical-looking sign branches, and the existing comments about the short read, rounding to even and overflow. Those are separate concerns. The identical Y and Z branches in particular would be tempting to merge, but not in this change.

Edge cases are about not missing a reference. Every read of p, b, x and bb has to move to the new name, including the Read call's length argument, ToUInt16's offset, Array.Copy's destination and index, and the final sw.Write. A stray leftover would either fail to compile or, worse, bind to another variable in scope. I need to check that no other local with the new names already exists in these methods. The scope is local, so no other file should need changes.

Behaviour should not change, so tests only need to pin down the format. Loading a known file should give the expected values, for example a raw 32800 on X becoming -512. Saving should produce byte-identical output for both the two-axis and three-axis cases, with the Z block repeated. A round trip of load then save should reproduce the original bytes. Running these before and after the rename confirms it is purely cosmetic.